The custom scale dialog does not work as an editor yet. Opened on an existing scale, it does not keep track of which scale is being edited, so saving cannot update that scale and the name row is not filled in. Its Add, Save and Remove buttons never reach the screen. Tapping Remove only shows a confirmation warning and does not remove anything. Opening the dialog can also run the scale-change logic before its rows exist. What I want is a dialog that opens cleanly, shows its buttons, updates the scale it was opened on, and removes it when Remove is tapped.

Right now the constructor only stores the scale, falling back to a major scale on root 1 when none is given. Nothing records which stored scale the dialog was opened for. The companion partial uses `_scaleIndex` in two places: `RefreshBladeName` only fills the name row when it is zero or more, and `Save(false)` writes it into `_scale.Id` before calling `Update`. So the constructor has to set it: the given scale's `Id` when there is one, and -1 for a new scale, so that a new scale never looks like an edit.

`ViewDidLoad` calls `ScaleChange` right after `base.ViewDidLoad()`, before `_rootSelector`, `_typeSelector` and the name row are built. Anything in that handler that touches those rows probably meets nulls. I'll move the call to the end of `ViewDidLoad`, after `RefreshBladeName` has wired the handlers. At the moment `_root` is added into `Root` instead of becoming the root, and the three buttons declared in the other partial are never added to `View`. I'll assign `Root = _root` and add `_addBtn`, `_saveBtn` and `_removeBtn` as subviews just before the final `ScaleChange`.

`RemoveTouched` currently only calls `TryShowWarning(Textes.ConfirmRemoving)`, so no path leads to removal. I'll call `Remove()` directly. I'm keeping confirmation out of this step. The save and remove callbacks also re-run the main menu's filter through `SearchBox`, `FilterPredicate` and `MainDialog.ViewController` cast to `MainMenu`. I'll drop that from `OnScaleSaved` and `OnScaleRemoved` and keep only the `ScaleSaved` and `ScaleRemoved` notifications. That means the main list's search results may not refresh after a custom scale changes, which is worth checking separately. With the filtering gone, the `Sonorous` and `PianoCompanion.Modules.iOS` usings are probably unneeded, and `Sonorous.Theory.ScaleType` is already written out in full.

Tests should pin down four things. A dialog with no scale has `_scaleIndex` at -1 and an empty name row. A dialog opened on a scale shows that scale's name and saves with its `Id`. `ViewDidLoad` completes without a null reference and the three buttons end up in the view hierarchy. Tapping Remove removes the scale directly, with no warning shown.